Apps resolve the master client of IMultiWebXiService as IWebXiService, but WebXiServiceClient does not yet answer those calls in that form, so it cannot stand in for it. That should work. Across the shared core, import lists also carry namespaces and aliases nothing uses anymore, which makes real dependencies harder to read. Those should go.

WebXiServiceClient's import block pulls in PRIROLOR.Platform.Core.Services, PRIROLOR.Platform.Core.Services.Device, the WebXi.Common and ViewModels.Dialogs namespaces, and a UserDialogs alias for Acr.UserDialogs. As far as I can tell, nothing in the class needs them now. I am giving the client its IWebXiService members in a separate partial part so this file stays focused, and I am tidying the imports at the same pass. The same stale-import cleanup runs through several view models and services that touch WebXi.

The risk in pruning is a type that resolves only through one of these namespaces, or a call that goes through the UserDialogs alias. Before dropping each one I still need to check the rest of this class, including its other partial parts, for such uses. I keep the Annotation, GeoCoordinate, Enums, NPath and XmlSerializer aliases, since they settle name clashes the code relies on. Nothing at runtime should change. The check is that the solution builds cleanly, with no new ambiguity errors. Any test of the interface behaviour belongs with the new explicit members, not with this file.